Several methods across the project use one-letter parameter and loop names such as a, b, c and e. These make the geometry and clash-detection code hard to read and review. The names should be descriptive, in keeping with the surrounding Spanish naming, and behaviour must stay exactly as it is today.

In Candidatos, the first parameter is the A element, but it is called just a. It appears next to cajaA, idsB and tolerancia, which all have clear names. Its only other use is in the catch block, where the log message "Filtro rápido sobre …" prints its Id through ElementIdToLong before the method returns an empty list. I'm renaming it to elementoA so it matches cajaA and says plainly that it is the element from set A. The same one-letter cleanup is happening elsewhere. For example, SetExternalEvent's e, the c parameters of AnilloCurvo and AlturaLado, and the local functions Pt.

This is a pure rename. The method's signature shape, its callers and its behaviour are unchanged, because a parameter's name is not part of a C# method's signature. Any caller using named arguments (a:) would break, so that probably needs a quick search. The try body of Candidatos may also use a, so every reference there has to be renamed too for the code to compile. No new test is needed. The existing build, and any clash-filter tests, should pass unchanged.